Several spots in the Ember BER code, the Glow DTD types and related driver and zip helpers carry casts the compiler does not need. They add noise and draw redundant-cast warnings. They should go, and encoding, hashing and archive behaviour must stay exactly as it is.

The tag's Constant fields cast hex literals to byte even though a constant that fits already converts implicitly to a const byte. The hash code casts _class.Value to int before shifting, but a shift probably promotes the operand to int anyway, so the result is the same. It stays a mix of class and number that leaves out the container flag. Elsewhere, an Int32 is cast to long before building a Glow Value, a lambda is cast to Func<ZipFile> in a conditional, and a StreamEntry's Value is cast to IEncodable before Write. I want plain removal, not new helpers or suppressions.

The risk is overload resolution. Dropping the long cast is only safe if Value has no int constructor. Otherwise the comment's promise that the value comes back as Int64 would break, so I need to check that. The same goes for Write: its overload must still be the IEncodable one and not something more specific for Value's static type, and I'll update that comment to match. The lambda relies on target typing to the field's type. Tests should check that an Int32 variant decodes as Int64, that container and primitive forms of a tag hash alike but stay unequal, that stream entries still nest their value, and that archives open with and without a password.